The ELTEDOR MYRIADE component binds its climate, calendar and generator-mode values through enum member names that are no longer the shared ones. Those names are Température_Extérieure, Température_EauReseau, Heure_Légale and Stockage. The component must bind to the current shared names so it compiles and receives the right engine outputs, as the other T5 components now do.

Right now the component decorates Theta_ext with RT_Types_SortiesClimat.Température_Extérieure, theta_cw with Température_EauReseau, and h_leg with RT_Types_SortiesCalendrier.Heure_Légale. The generator-mode getter returns RT_Types_Fonctionnements_Generateur.Stockage. Other T5 components are being moved onto one vocabulary: Theta_ext, Teau and Heure_Legal for these outputs, and ECS for the generator mode, which BralaVio_LiMithra also uses. The components had drifted to differing spellings of the same members. Some of those spellings are accented and some differ in wording. The likely cause is that the enums were rebuilt from one reference definition.

I rename only the identifiers; the property names and types stay the same. The getter's comment says "Stockage = DHW storage". I map that to ECS on the reading that domestic hot water is the intended mode. I should confirm that reading against the enum's documentation, and whether the comment needs rewording. A useful test would check that the engine resolves each attribute to outside temperature, cold-water temperature and legal hour, and that the generator mode reports ECS.